The daily lucky-wheel test checks only that the free spin returns a prize and pays it out. It never checks the wheel's sound. Since the panel's art carries no audio sources, the spin has to create them itself and play them without error. Today a failure there could go unnoticed. The test should pin down that a free spin sets up the wheel's sounds and logs no error naming the panel.

Right now the free-spin test in DailyTests clicks ZhuanPanPanel/btnZhuanFree, waits until model.prizeRewardList is set, and then checks the claimed item and the held count. Nothing covers the audio. The panel's art has no AudioSource, so the spin code must add the sources itself. If that path throws, the exception is probably only logged and not surfaced, and the test still passes. I want the test to observe two things: the panel object ends up with exactly three AudioSource components, and nothing mentioning "ZhuanPanPanel" reaches the error stream while the spin runs.

To do that, I swap Console.Error for a StringWriter around the click and the waits, and restore it in a finally block so a failed wait cannot leave stderr redirected for later tests. Inside that block I use GameFixture.Play with a limit of 2 to let frames run until the component count reaches 3. Afterwards I assert that the captured text does not contain the panel name. I filter on the panel name rather than asserting the buffer is empty, because unrelated noise may well land on stderr meanwhile. This also needs System.IO for the writer types.